In Sea Chicken, if the player drags the claw onto the bell while tutorial 1 is still playing, the attach and the later retraction are ignored. The claw's line does not play and the game never moves on to game 2. Attaching early should work just like attaching after the tutorial.

Right now PlayTutorial1 only hooks BeginGame1 to tutorial 1's CompletedSignal, with once(). BeginGame1 enables m_game1InputController, and only then does it connect m_retractableArm's clawAttachedSignal to ClawAttached and retractedSignal to TransitionToGame2. The claw can attach while the tutorial is still running, which probably completes it early through CompleteEarly. If that happens, the attach signal fires before anything is listening. ClawAttached never runs, and the retraction never leads to TransitionToGame2. The fix is to make both connections in PlayTutorial1, before m_tutorial1.Play(). BeginGame1 then keeps only the input enabling.

Both handlers still go through _disposer, so they get cleaned up the same way as before. Leaving them in BeginGame1 and also connecting early would attach each handler twice. A test should attach the claw about a second into the tutorial. It should then check that the claw is hidden at the base joint, that its line plays, that the camera transition runs, and that game 2 can still be won.